The daily QF reconciliation job does not produce a usable file. It calls QfAccount for the previous day, but the result is never written to the CSV named after the park and date, and nothing is uploaded to QF. The output folder and the upload URL are also fixed in code, so every deployment would need a rebuild. The job should write yesterday's account data as a CSV with a header row, upload that file to QF, and take both the folder and the URL from configuration.

Right now the job builds start and end as yesterday and today, calls FilesCsv.QfAccount(start, end), and throws the result away. It works out a file name from parkId and the yyyyMMdd date and creates a fixed folder on drive D if it is missing, but it never writes anything to that path. The upload helper further down already posts the file as multipart content and logs the response. The catch is that its URL is a literal and nothing in the job calls it.

I'll keep the return value of QfAccount as a DataSet. From it I build a header line by joining ds.Tables[0] column names with commas, then add one line per row by joining ItemArray, and write the lines with File.WriteAllLines. Then I call UploadFileToQf with the path, parkId, date and fileName. The folder and URL come from AppSettings as QfAccountPath and QfUploadUrl, and I join the path with Path.Combine. That avoids the odd double-slash string building and fits the PhotoHost setting being moved to config elsewhere. I'm choosing plain joining over a CSV library. It means a value that contains a comma or a newline will break columns, so I should check what QfAccount returns. Both new keys have to be added to the app config on every deployment. If QfAccountPath is missing, Path.Combine gets null and throws ArgumentNullException before Directory.Exists is reached, and the surrounding catch only logs it.

A test should run the job over a known DataSet and check three things: the header line, the row count, and that the file name is parkId_yyyyMMdd.csv in the configured folder.